The startup and background-upload code in the application class is hard to follow. The upload worker is named as if it were a timer tick handler, though it is a long-running loop on its own thread. The window-restore constant has a window-style prefix even though it is a show command. Several locals are created and never used, and some variables have opaque names like sz, sz_json, apis and ret. I want this code to read clearly so the next person can safely change the upload logic, with no change in what the app sends or when.

At startup the code creates an ItemPrice and calls AddFiled on it, then creates a second ItemPrice only to call AddFiledWeight. It then looks for a running instance and restores its window with ShowWindowAsync using a constant named WS_SHOWNORMAL. It takes the named "VelnoFen" mutex through an out variable called ret and exits if that is false. Finally it starts a background thread on a method called dispatcherTimer_Tick. That method contains no timer. It is an endless loop that pushes unsent pos logs to /pos/order/poslogadd, then builds and posts bills with DataFlag 1, 4, 5, 6 or 8 and IsSaving 'N' to one of four order endpoints.

The problem is readability, not behavior. The value 1 passed to ShowWindowAsync is a show command, so an SW_ prefix is the honest name; WS_ suggests a window style. The worker name suggests a dispatcher timer event that fires on the UI thread, which is wrong and misleading about threading, so I'll call it UploadLoop. Inside the loop, spmodel, payModel and a pre-allocated billInfoList are created and then never used or are immediately overwritten. jd is declared far from the one place it is parsed. sz means a URL in one block and the order JSON in another, and sz_json actually holds a URL. I'll rename these to orderUrl and orderJson, use billapi and saleapi for the BLL objects, and turn ret into an inline createdNew.

I'm choosing pure renames and local removals rather than restructuring the loop into smaller methods. The loop body mixes request building, payment handling and status updates, and pulling it apart would be the bigger win. But it would also make the change impossible to verify by reading. A rename-only pass keeps every request URL, body and success check identical. Related naming cleanups elsewhere in the project, such as the login worker and the pos log helper's parameter name, follow the same rule.

A few edge cases need checking. Folding AddFiledWeight onto the same ItemPrice instance is only equivalent if ItemPrice carries no state between those calls. It is probably a thin BLL wrapper, but I need to check that. Dropping the (decimal) cast on -billModel.ZhaoLing only compiles if ZhaoLing is already decimal, and I need to confirm its type so the arithmetic doesn't change. The (long)0 cast for member_card is redundant because the literal converts implicitly. The inline out declaration needs C# 7, and I need to check the project's language version. Moving jd into the if block is fine because nothing reads it after that block.

Nothing outside this file calls dispatcherTimer_Tick by name, as far as I expect, because it is private and only referenced by the ThreadStart. I'll still search for it. The mutex is still stored in the field, so its lifetime is unchanged, and the thread is still marked IsBackground before Start. A bill with no goods_info still sends nothing and stays unsent. The refund, loss and refund-by-order branches still read user_id from Application.Current.Properties.

For tests, what needs pinning down is that behavior is unchanged. A second copy of the app must still restore and foreground the first window and then exit. The upload loop must post pos logs to the same endpoint with the same data and create_time parameters, and mark them updated only on a reply of "1". Each DataFlag must map to the same endpoint as before. A bill must be marked sent only when returnState is "1". Refund change lines must still carry a negative pay_price equal to ZhaoLing.